The Browse ROB_PotwierdzWyp window opened from iBrows_90_174 does not behave like the other browse windows of the collection. It lists the table's rows in a plain read-only grid that handles only refresh and Esc. Users cannot page, move row by row, jump to the first or last row, or add, change and delete records the way they can in the complete browse forms. The window should look and work like those forms, with their usual table control, navigation and record handling, so that this browse is as usable as its siblings.

Today Browse_ROB_PotwierdzWyp is a bare Form. It builds its own ExecutionControl in Run with mode 'Q' and shows itself with ShowDialog. Its constructor creates a DataGridView with twelve text columns and marks it ReadOnly. ViewRefresh clears the grid, calls ReinitSource, and reads row after row through DataInitialize until HasRow fails. It copies each field's string form into a grid line and tries to keep the cursor on the same index. ProcessKeys knows only the view-refresh event and Esc, Exit and Close. Everything else falls through, which is why users get no paging or editing here.

The complete browse forms get all of this from the BrowseTask base. They need a table control whose entry points (LoadData, InitializeTable, FetchData, ViewRefresh, row and screen movement, first and last row, UnregisterUpdateHandlers) are wrapped in a BrowseTableCalls and handed back through TableControl, plus a set of per-record overrides. The table control class Browse_ROB_PotwierdzWypTable and its rows already exist in this namespace. So the right move is to rebase the form on BrowseTask and wire that control in. Patching more keys into the hand-made grid would only rebuild the base class badly. BrowseTask and BrowseTableCalls probably come from EMat.iBrows_180_250, so that namespace gets imported along with KMPRuntime.UI. The LannoDex table type is then written with its namespace.

The form itself keeps only what is specific to ROB_PotwierdzWyp. The constructor calls InitializeComponent, creates the FieldStack reflect, registers all twelve fields, and sets the control's parentTask. InitDatabase keeps its SetFields, CreateTable and filter logic. It becomes the protected override and first calls executionControl.RestoreCurrentMode, as the sibling forms do. ReadRecord takes over the Read* calls from DataInitialize. The cursor bookkeeping that DataInitialize did by hand is left to the base. BlankRecord zeroes the numeric fields, empties the two SY_dokumentu_Z strings and sets DzReal to Dates.InitialDate. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord forward to the table object. ReleaseSource drops the DataEngine and resets identity, and Source exposes it. The layout puts the control at 5,13 and calls AddParkControls(14). It sizes the client area to the control plus margins, capped at 1000 wide.

Some things I keep as they are. SetFields still names SkojarzSyZak and the like without underscores, while the properties are Skojarz_SyZak. That string stays exactly as it is, since it already drives CreateTable. Provide(parentControl) keeps its signature, so iBrows_90_174 can still create the form the same way.

What else needs a look is the callers. The parameterless constructor goes away, and so do Run, ProcessKeys, Terminate and CloseForm, so anything using them must now rely on BrowseTask's versions. iBrows_90_174 probably calls Run after Provide, and the base probably supplies it, but I have to confirm that. Browse_ROB_PotwierdzWypTable must really expose parentTask and the eleven methods with matching signatures. Its rows must read the field names registered here. Browse_ROB_Potwierdz, Browse_ROB_PrzekazROB and Browse_ROB_Spec_obr_dok_wyp in the same program get the same treatment, each with its own fields.

A test should open the form from iBrows_90_174 and check that it shows the rows in the table control. Next, row, screen, first and last navigation should move the current record. Esc should still close the window. Inserting a row should start from the blank values, with DzReal at the initial date. Editing and deleting should reach ROB_PotwierdzWyp and show after refresh. Closing and reopening should start from a released source, not stale identity.